The DLIS import (part 029) and the bore viewer (part 044) use their own names for some tool settings: "ID" and "Pad" for where an image is drawn from, and "user" for the depth-shift mode a tool's settings start with. The tool enums do not know these names today, so those settings cannot be read under them. The enums should accept them as aliases of the existing values.

The depth-shift enum, whose first lines are outside this file's excerpt, already has alias members like BySample = Accurate and TotalAttitudeDepthShift = Accurate. These exist so that names from other modules, such as the 3-D borehole view (056), map onto existing values. DrawFrom has TopSide, North, Custom, RecallTopSide and LowSide, but nothing that matches the DLIS import's "ID" and "Pad" or the bore viewer's "user". Code that names those members, or parses those strings into the enums, probably fails to compile or to parse. I follow the same pattern and add members that equal existing values: ID = TopSide, since relative bearing refers to the high side; Pad = North, since pad azimuth refers to north; and user = RotationCompensation. Renaming the existing members would break current callers, and a translation table kept in each consumer would spread the mapping around.

Aliases share their underlying values, so ToString on those values may return either the alias or the canonical name, because .NET does not say which. Anything that saves these enums as names should still be checked. The neighbouring enums in the tool, DataTypes and Tool.Fixup get similar aliases and overloads. Tests should pin down that Enum.Parse of "ID", "Pad" and "user" gives the canonical values.